The add-in's integration tests let several user-facing paths go unchecked. Nothing confirms that an empty address-book name is refused with the prompt still open, or that picking a mail folder as the address book is refused with a warning. The log tests call the upload client by reflection instead of pressing the Send Log button, and never check that tracing still reaches the file after the log is cleared. Applying options is not checked to keep the hidden server choice, and nothing checks that synchronisation is back after the network returns. These paths should be tested as a user would drive them.

Today `OnDialog<T>` removes the form type from the fixture's `Answers` before it runs the test's action. That is fine when the action closes the dialog in one go. It breaks once the action leaves the form open, for example by pressing accept on an empty name and expecting a refusal. The fixture scans open modal forms and answers any it finds. With the entry already gone, it would fall back to the accept button or OK and close the prompt under the test. So I move the removal after `act(form)`. The fixture is being taught to skip a form whose registered answer is `DialogResult.None` and leave it to the test. Keeping the entry for the whole action is what lets the test drive a refused entry and then a valid one.

With that in place, the address-book test first clicks accept with no name and records `form.Visible`. Then it types "Customers" and accepts. Recording a flag inside the callback and asserting it afterwards keeps the assertion on the test thread. On the options page I point the folder picker at Inbox first and press the change button. A mail folder should be refused, and I check that by counting the "cannot create contacts in this folder" warning before and after, since its absolute count depends on earlier tests. Then I pick Customers and apply.

I also suspect a finalizer path. An old folder manager that is disposed but still reachable by the finalizer might write its previous path back into `TargetContactFolderPath` after the user's choice. Forcing `GC.Collect` and `WaitForPendingFinalizers` before the final assertion should expose that if it happens. It is cheap, and the assertion only holds if no late save overwrites the setting.

For the log, reading `GetContents` after clearing only proves the old text is gone. It does not prove the listener still writes. So I trace a marker after clearing and call `Trace.Flush`, which is what the periodic flush does. Then I read the log file with `FileShare.ReadWrite`, because the listener keeps it open. The old upload check built a `LogUploader` and invoked `uploadGzipLog2` by reflection, which skips the button and its access-token check. Instead I set `SecretNumber` inside `KeepSettings`, press `_buttonSendLog`, and wait for a file in the server's log directory. The uploaded text is no longer exactly the `contents` captured earlier, so I assert that it contains the post-clear marker. The short sleep before opening the gzip is there because the file may appear before the writer has finished with it.

The settings test gets one more assertion. Applying the page after toggling the international-numbers box must leave `SelectedCaltadexServer` unchanged. That control is hidden, so a careless apply could reset it. In the network test, after `WmEnableNetwork` and the new RDO session, I assert that `SynchronisationManager` is not null. Send/receive is what flushes the delayed operations, so losing it on reconnect would be easy to miss.

Other test files move the same way: the blacklist prompt helper gets an optional refused input, and the fixture waits for a licence status before tests start. What the tests must pin down is this: a refused prompt stays visible, a mail folder raises the warning at least once more, the chosen path survives finalization, the marker written after clearing reaches both the file and the upload, the hidden server setting is kept, and synchronisation is restored after reconnect.